Two menu problems need fixing and covering with tests. When the player picks "Play" for one profile, goes back through "Change profile", creates another and plays it, the first profile's kingdom column stays on screen beside the new one. After a successful login, the login panel stays open. The next profile should fully replace the old column. A failed login should keep the panel open with its error, and a successful one should close it. The Steam connection timeout message should also be covered.

The handler for UIInitiateNewKingdom in the menu event handler loads the profile from disk, then builds a fresh KingdomSideInfoPanel with its header each time. It keeps no reference to the column, so nothing ever removes it. Playing a second profile stacks a new column on the old one, so "Change profile" appears twice and the old name stays on screen. My fix is to keep the column the handler made last in a field and destroy it before making the next. I prefer that to searching the popup panels for any KingdomSideInfoPanel, because the handler only owns the column it built. The login success path sets the splash mode and loads the default profile, but it never closes the LoginPanel. I'll have it send UIClosePanelEvent for every LoginPanel among the popup panels, and only on success, so a failed attempt leaves the panel open.

The first test plays Alice and then Bob. It should pin that exactly one screen line contains "Change profile", that "Bob" is there, that "Alice" is gone, and that no engine errors occur. The second test adds an account, fails once with a wrong password, and checks that "Wrong e-mail or password." shows and the "e-mail:" field is still there. It then types the right password and checks that the info carrier is Online and the field is gone.

I also want a test that lets the Steam ticker run for 20 seconds after start. It should check that "Unable to connect to Steam" appears, so the retry limit stays pinned. The save-conflict work in CompareSavesPanel has its own test elsewhere.